In the slab property generator, the variable holding the script fetched as "SlabMakerValidation" is called initializationScript, though it is the validation script. The name misleads anyone reading or maintaining the validation path. It should be named for what it holds, with behaviour left as it is.

The validation block asks model?.GetScript("SlabMakerValidation") for a script. If the result is not null or whitespace, it creates a JScriptEngine, adds validationErrors as a host object with DirectAccess, and executes the script. The local holding that script is called initializationScript, even though the comment above it speaks of the validation script. The name was probably carried over from an initialization path, and it makes the block read as if it ran setup code. Renaming it to validationScript fixes the mismatch.

This is a rename of a single local, so I change the declaration, the IsNullOrWhiteSpace guard and the engine.Execute call together. The script key, the host objects and the check on the global invalid flag stay as they are. Since it is a local, nothing outside the method depends on the name. No new test is needed. Existing validation tests should pass unchanged, because behaviour, including skipping execution when the script is empty, does not change.